When one popup opens over another, for example a failed-purchase message over a shop item, the top popup takes over the title, content and buttons of the one underneath. After it is dismissed, the covered popup still shows the other popup's text instead of its own. Each popup should keep its own title, content and buttons, so that going back shows what was there before.

Today `Framed` finds the PopupView and its single "Frame" child, which `BuildPopups` builds once. It then points every popup's `_titleTextUI`, `_contentTextUI`, `_mainBtnText`, `_mainButton` and `_closeButton` at those same objects. Any popup that is shown writes into that one set of texts and buttons, so a stacked popup overwrites the one below it. I could make the PopupView save and restore the texts when popups stack, but that is fragile. It is simpler to give each popup its own frame: `Framed` builds the popup under the PopupView, then builds a "Frame" under the popup with the same Title, Content, MainButton (with MainButtonText) and CloseButton, and wires the fields to those. The frame stays a CanvasGroup, because the lucky wheel fades the main button out through the button's parent. The shared frame in `BuildPopups` goes, and so does the unused `popups` lookup in `BuildLevelPopups`. The Popup doc comments should stop calling the elements shared.

The main edge case is that there are now many objects named MainButton and CloseButton. The scripted player has to press only what a finger could reach, so I'll make `CanPress` and `Touch` in `Session` accept only controls on the popup on top while a popup is open. The existing tests that pressed CloseButton or MainButton by name need updating. A test should pin the shop case: press BuyGunButton, get the failure popup, press MainButton, wait, then `show` contains "Title: Minigun" and does not contain "could not be completed".